Some Thunderbird mail store files cannot be opened. The Dashboard lists them in the folder tree, but selecting one does not load its messages. Ticking one in the mbox search form also leaves it out of the search. Only files whose names end in a handful of suffixes load. A second group of recognised names only works when a node's visible text equals the bare name exactly, and real file nodes rarely look like that. Any file whose name ends in one of those recognised names should load on select and be searchable, just like the other suffixes.

`isMailStoreNode` in `MboxSearchForm` uses two kinds of test. For six resource strings it checks whether `iTreeNode.Name` ends with the string. For eight more (397101922 through 397101839) it checks whether `iTreeNode.Text` equals the string exactly. Dashboard's `trvBrowser_AfterSelect` runs the same mixed check on `e.Node`. On a file node, `Name` is the path that gets passed to `FileStream`. `Text` is the display label, and the Dashboard tree shows it with an item count, like "a… (1 items)". So the `Text ==` branch will probably never match a file node. Even a bare label would fail whenever the file has a prefix in front of the recognised name, as "s" does in the new test. That is why these stores do not load.

The fix is to treat all fourteen strings the same way: `Name.EndsWith`. I could instead strip the count from `Text` and compare, but that ties the check to display formatting and still misses prefixed names. `Name` is the path we actually open, so it is the right thing to test. The two places must stay in step, because the search form's doc comment says it mirrors `trvBrowser_AfterSelect`. I will update both, and change the comment so it speaks only of suffixes and case-sensitive `EndsWith`. In the Dashboard the check for 397101968 appears twice. That duplicate does no harm, so I am leaving it.

On edge cases: `EndsWith` stays case-sensitive, so a name that differs only in case still won't match. That behaviour is unchanged. The match is now looser than exact equality, so any path ending in one of those strings counts as a store. That is the intent. I still need to check whether the code that builds the tree already lists these files with item counts, since the Dashboard test depends on it.

For tests, the Dashboard test should write a mbox named "s" plus the 397101922 suffix holding two messages. It should assert that the file appears with "(2 items)" next to the existing entry, sorting the labels so order does not matter. Then it should select that node and wait for `lblMessageCount` to show 2. The search test should copy the `Sub` folder in under that suffix, so that a ticked node of this kind is known to be searched.